The RS-232C open path decides whether a port-open failure counts as "already open" by checking a bare ErrorCode value of 1. That magic number hides the intent and can drift from the result codes. The open logic should state its tolerance by name, matching the USB path and the rest of the communication code.

When the RS-232C path opens the command port and the data port, it calls Open on each serial communication object. It treats a failed result as fatal only if result.ErrorCode is not 1. The comment says an already-open port counts as success. On a fatal failure it logs and calls InnerClose, so neither channel is left open by itself. The USB path has the same check, and the timeout handling elsewhere compares against the raw numbers 4 and 10060. All of these lean on numbers that readers have to decode.

I will compare the result against CommunicationResult.AlreadyOpen, the same way the USB path is being reworked. This should keep the behaviour as long as AlreadyOpen matches the code 1 that was checked before, and that equivalence still needs a look. A test should confirm that an AlreadyOpen result from either port leaves the open sequence running. It should also confirm that any other failure still closes both channels and returns the failing result.